After solving the puzzle, the selection test checks that each placed word shows up lowercased on the board. It does this with a hand-written coordinate-stepping loop that is hard to read and duplicates logic. The check should be a simpler, clearer per-word assertion.

Right now, after `game.SolvePuzzle()`, the test walks every `WordPlacement` in `Level(0, 0).words` by hand. It takes the length as the larger of the x and y spans, steps from the start using the sign of each delta, and asserts `char.IsLower` on every cell. That inlines the geometry of word direction into a test. It also only checks lowercase, not that the right letters are there. The test class probably already has a `ReadsAt` helper that takes rows, a string, a start and a dx/dy step. I still need to confirm its signature and what it checks.

I'll swap the loop for `Assert.All` over the words. Each word gets `ReadsAt(rows, word.word.ToLower(), startx, starty, sign dx, sign dy)`, with `word.word` as the failure message. Comparing against the lowercased word is stricter. It pins down both the highlighting (lowercase) and the exact letters along the placement's direction. Horizontal, vertical and diagonal words all come from the same sign computation.